The serial-port send handlers in the LIN master task, the frame sender and the DL645 send paths each declare an Exception local that is never really used. When a write fails, the caught exception is stored in that local and then assigned to itself, and nothing else reads it. This is noise in the code. It probably draws compiler warnings about unused or self-assigned variables, and it hides the fact that the exception is simply discarded. I want the code to say plainly that the exception object is not needed. The visible behaviour on a failed write must not change.

In this file, each handler that writes to serialPort1 declares `Exception exp` near the top. Some set it to null a second time before doing any work. The catch blocks around `serialPort1.Write` bind the exception as `E`, store it with `exp = E`, and then do the pointless `exp = exp`. Nothing else reads `exp`. The useful part of each catch is what comes after that: restarting or stopping the related task or timer (`button_lin_mstart_Click`, `timer_dl645_send.Stop()` plus resetting the button text, `button_dl645_send_Click`), showing the "Write Fail" message box, and returning early.

The simplest honest form is `catch (Exception)` with no variable, plus deleting the `exp` declarations and their reassignments. I considered keeping the variable and actually using it, for example to add `E.Message` to the dialog. That would change what users see, though, and it is not what I am after here. A bare `catch` would also compile, but `catch (Exception)` keeps the caught type explicit and matches the other handlers I am touching. Other files in the project use the same pattern with locals named `ex`, `v`, `e1`, `ex1` and `ex2`, so I am doing the same cleanup there too. One catch block carries a comment that begins by explaining the dropped local. I will reword it so it still describes the real outcome: a failed load leaves the form partly filled with no report.

There are a few things to check. I need to confirm that `exp` is not read anywhere else in each method, including code after the try block, or the build will fail. Each catch body must keep its statements in the same order. That matters most where `button_lin_mstart_Click(sender, e)` or `button_dl645_send_Click(sender, e)` runs before the message box. The comments in the DL645 send catch block describe the stop-and-report behaviour, and they stay accurate.

No new logic is added, so a test only needs to confirm that nothing regressed. When a write to a closed or failing port throws, each path that has a timer or task should still stop it, and every path should show the same "Write Fail" message with the port name and return without counting the frame. A clean build with fewer warnings is the other thing to confirm.